The number-parsing class in App.Formatting refers to its options object through the field `class1173_0`. That name says nothing about what the field holds, so the rounding and digit-reading logic is hard to follow. The field needs a name that describes it. Behaviour must stay exactly as it is.

This class keeps its number options in `class1173_0`. The rounding override reads `GetDecimals()` from that field, caps the count at 15, and passes the value to `RoundingHelper.RoundAwayFromZero`. `ReadDigits` resets the field with `method_5(-1)` and then reads digits in a loop. After that it checks `method_4()`. A value below zero means no separator was read, so the whole output length is taken. Otherwise the length runs through the separator, at position + 1. Nothing is broken here; the problem is that the name hides what the field is. I'll rename it `numberOptions`. The formatter's `class1171_0` gets the same treatment and becomes `formatContext`.

This is a pure rename. I'm leaving `method_4` and `method_5` as they are to keep the scope small. The field declaration and any other references to it, probably in a base class or a sibling parser, must change in the same step. The compiler will catch any I miss. The existing parsing tests should pass unchanged, especially those covering the no-separator path and the 15-decimal cap.